The generated entity classes under NewBaron.Entities.GameScreen (FogOfWar, BuildingRubble, ResourceBuilding, BuildingBase and others) carry a lot of boilerplate the game never uses. This includes pause tracking that nothing reads, ignore-pausing and move-to-layer helpers, re-add-to-manager methods, extra constructors that default to the current screen's content manager, and "before set" events with no subscribers. This dead surface makes the entities harder to read and maintain, and it makes it unclear what is actually relied on. The goal is to trim each entity down to what the game uses, with no change to behaviour.

Today FogOfWar keeps a protected mIsPaused flag. It is set to true in an override of Pause(InstructionList) and cleared at the top of Activity(), but I can't find anything in the class that reads it. The class also exposes two convenience constructors that forward to the (contentManagerName, addToManagers) overload, one of them pulling the name from ScreenManager.CurrentScreen. It has ReAddToManagers, which duplicates most of what AddToManagers does, plus SetToIgnorePausing and MoveToLayer, both of which juggle TransitionSprite and SolidSprite. None of these seem to be called anywhere in the game. They look like template output that was kept by default.

The plan is simple deletion rather than marking things obsolete or funnelling them through a shared base class. The members carry no logic the game depends on, and keeping them around, even in a base type, keeps the noise. Once Pause and SetToIgnorePausing are gone, the using for FlatRedBall.Instructions has no remaining purpose, so it goes too. What stays unchanged is the two-argument constructor, AddToManagers, the rest of Activity (the TransitionWidth-based scaling and positioning of TransitionSprite), and the static content unload path.

The risk is callers I haven't accounted for. I still need to search the project for new FogOfWar() or new FogOfWar(name), ReAddToManagers, MoveToLayer, SetToIgnorePausing and any subclass reading mIsPaused. The same is true for the sibling entities I'm trimming in the same pass: BuildingRubble, ResourceBuilding and BuildingBase. Those also drop unused BeforeVisibleSet and BeforeBuildingInfoSet events, and in ResourceBuilding also RemoveFromManagers, ConvertToManuallyUpdated and an Activity that only cleared mIsPaused. Screens or factories that pool entities may have relied on ReAddToManagers, so that search is the main thing to check. Dropping the Pause override means base PositionedObject pausing still runs, just without the unused flag.

Since this is purely subtractive, the build itself is the first check. A compile failure would expose any remaining caller. Beyond that, a quick test or manual run should confirm that a FogOfWar created with the two-argument constructor and added to a layer still sizes and offsets TransitionSprite correctly after Activity. It should also confirm that pausing the screen still freezes the fog as before.